The three time columns of the SimplifiedAndTraditionalConversion table (SortTime, AddTime, LastTime) currently take their column type from a shared ColumnType_DateTime setting. We want them mapped explicitly to MySQL "datetime", the same way the OssBanStorageInfo time columns are being mapped. That keeps the generated schema predictable and consistent across the data-access configurations.

Today each of SortTime, AddTime and LastTime is configured as required, with a default value and a column type of ColumnType_DateTime. What that member resolves to is defined elsewhere, so the schema for these columns depends on a shared setting and not on this entity. The OssBanStorageInfo mapping is moving its AddTime and LastTime to the literal "datetime" in the same sweep. I want this conversion table to follow suit so both entities agree. ColumnType_DateTime probably stops being relied on for these entities. Whether other code still uses it needs a look before anyone touches the member itself.

I am keeping the change narrow. Only the column type argument on the three time properties changes. IsUnicode, IsRequired and the default value calls stay as they are. The text columns (AddIP, LastIP and the others) keep HasMaxLength and ColumnType_LimitText. I am not introducing a new shared constant, because the point is that the type is stated right where the entity is configured. A test should build the model and check that the three time properties map to a "datetime" column. It should also confirm that the IP and text columns keep their current lengths and LimitText type.